The combat test stops once victory is reached and the combat dialogue is finished. It never checks what happens afterward: that the end-of-combat loot is granted and that the scene moves on to its end node. That post-victory flow should be covered so regressions in loot or progression get caught.

Right now the test asserts that combat is over, that m_bVictoryOrDefeat is set and that m_oDialogueCombat.m_bFinished is true. Then it only dumps the analytics events and checks for exceptions. The win dialogue in the test scene carries no loot, and the scene has no LootManager. So the reward step after victory never runs under test.

In the scene builder I register LootManager and give it a Combat loot pack that yields exactly 5 gold through a custom quantity range. I add a CinematicLoot with that guaranteed pack to the win dialogue, and wire the DialogueManager popup, continue and loot templates so the loot dialogue can display. In the test I let frames run, hold Mouse0 to dismiss the dialogue, and run a few more frames. Then I pin down two things: the current run holds exactly 5 gold, and the sibling NodeEnd's State is enabled. The frame counts are guesses at how long the dialogue and input handling need, and the test may be timing-sensitive. The exception check stays at the end to catch any errors in the loot UI wiring.